The string and comparison functions in this function resolver (IsNull, StartsWith, the contains-style check, Eq, Left, Right, Substring, Equals, Trim and the upper/lower-case functions) name their locals v, v2, v3, str, str1 and str2. These names say nothing about what each argument means, so a reader has to work back through the parameter positions to tell a prefix from a search text, or a start index from a length. I want the locals renamed after their roles, with no change in behaviour, so the code is easier to review and maintain.

Each branch of the resolver checks the function name, checks the parameter count, pulls values out of the parameters array into locals, and sets returnValue. The logic is simple, but the locals are v, v2 and v3 in the earlier branches and str, str1 and str2 in the later ones. The names change from branch to branch while meaning nothing. In Substring, v2 is a zero-based start index and v3 is a length. In Left and Right, v2 is a count. In StartsWith, v2 is a prefix. In the IndexOf branch, v2 is the text being searched for. The comments beside these lines already explain the roles, for example that the third Substring argument is a length and not an end index, so the names are the weak spot.

What I want is for each name to carry what its comment already says. The string being worked on becomes text everywhere. The second string becomes prefix in StartsWith and searchText in the IndexOf branch. The Eq operands become first and second. The integer arguments become count in Left and Right, and startIndex and length in Substring. Equals gets firstText and secondText. IsNull's single value becomes argument.

I considered other options. One is a shared helper that reads the text and an integer, since Left, Right and Substring all repeat the same ToString and Int32.TryParse pattern. Another is to add named parameter objects. Both change structure and risk shifting behaviour around the parse-failure return of false. A rename inside each branch keeps every expression the same apart from the identifiers, which makes it easy to check by eye. The branch-scoped declarations also let me reuse text in every branch without a clash, just as v was reused before.

One name needs care. In Right there is already a local called length, holding text?.Length ?? 0. Right's integer argument becomes count, not length, so that existing local stays as it is. In the three-argument Substring branch, length is a new out variable. That branch's scope has no other length, so it does not conflict, but I should confirm that no enclosing scope declares length, or the compiler will reject it.

The behaviours the comments describe have to stay exactly as they are. IsNull returns true only for a real null. StartsWith and the IndexOf check return false when either side is null and ignore case. Eq falls back to an epsilon of 0.001. Left and Right throw when the count is larger than the text length and give null for null text. Substring treats its third argument as a length. Equals uses AsString, which turns null into an empty string. ToUpper and ToLower depend on the current culture. No logic or call changes, only the names, and the renames are all local to this file, so no callers are affected.

Existing tests, if there are any, should pass unchanged. If I add tests, they should pin down that behaviour so that a later restructuring can't quietly change it. They should check that Substring("abc", 1) gives "bc", that Substring("abcdef", 1, 3) gives "bcd", and that Right("abcdef", 2) gives "ef". They should check that Eq(1.0004, 1) is true under the default tolerance, that StartsWith and the IndexOf check return false for a null argument, that Equals(null, "") is true, and that a non-integer count makes Left return false rather than throw.